The AcctFX view converter that turns a product into its "可买"/"可卖" caption still checks the generic C2G and G2C products. It should use the AcctFX product values, as the other AcctFX views and converters now do. Until then, AcctFX products never get the "可卖" caption.

Right now Convert casts a non-null value to Products. It returns "可买" for C2G and "可卖" for G2C. Null and every other product fall through to "可买", and a value that is not a Products throws on the cast. The AcctFX module is moving to its own product values. The account view's guarantee-balance logic, the orientation title converters and the quota-link rules are all switching to AcctFXBuySend and AcctFXDouble. This converter still tests the old members. An AcctFX product therefore always hits the fallback and shows "可买", even on the side that should read "可卖".

The fix is to map AcctFXBuySend to "可买" and AcctFXDouble to "可卖", and to keep the fallback and the cast behaviour as they are. I also update the doc comment so it names the same products. Adding more cases for other products is out of scope. A test should check that AcctFXBuySend gives "可买", AcctFXDouble gives "可卖", null and an unrelated product give "可买", and a non-Products value still throws.